The grouper no longer builds against the current estimate calculator library. The factor template classes and the code that builds per-field factors refer to the factor helper and its field enum as they used to be named. Both no longer resolve.

I want the grouper to compile against the library as it is now. Each of the eight cost fields must still map to the same factor slot as before: Salary_Working, Salary_Machinist, Machine, Equipment, MainMaterial, Material, Transportation and DirectCost. Until this is fixed, nothing downstream that groups estimate costs or applies factors can be built or run.

This class implements IFactorTemplate<IEnumerable<double>> explicitly. Each of the eight properties has a NoInlining getter that calls GetFactor with a member of EnumFields. GetFactor casts the field to int and indexes m_Factor. A sibling class does the same for IFactorTemplate<double?>. Another method builds an array of FactorByField calls, pairing a selector like it => it.Machine with the matching EnumFields member. All of them reach EnumFields through a `using braleRen.EstimateCalculator.Ext.Factor;` directive.

That directive is the first break. Factor under Ext is a type, not a namespace, so an ordinary using directive cannot import it, and EnumFields is not found. The second break is the enum's member names. The members are now named FactorTemplate_Salary_Working, FactorTemplate_Machine and so on, not the bare Salary_Working or Machine. The prefix probably exists because EnumFields holds more than the factor-template fields, but that still needs a look. Either way the old names no longer exist.

I could fully qualify every reference as Ext.Factor.EnumFields.X, or alias the enum with a using alias. Instead I'll switch to `using static braleRen.EstimateCalculator.Ext.Factor;`. That brings the nested EnumFields into scope under its short name, so every call site keeps reading EnumFields.Something and only the member names change. The fix stays uniform across the three files that share this import. Wider imports can create name clashes, though. In the file that builds the estimate-header dictionary, EnumEstimateHeader is ambiguous, so there I'll qualify it as EstimateCalculator.EnumEstimateHeader in the return type, the dictionary type and every key. The other files using these names also need a check.

The real risk is the mapping, not the compile. GetFactor indexes m_Factor by the enum's integer value. If the FactorTemplate_ members don't occupy the slots that m_Factor was sized and filled for, a getter could return the wrong factor or throw an index error. I need to check where m_Factor is allocated and filled. I also need to confirm that FactorByField stores each selector's value at the same index the getters later read. The renamed pairs must line up one to one: Salary_Working with FactorTemplate_Salary_Working, DirectCost with FactorTemplate_DirectCost, and so on. A single crossed pair would compile silently and produce wrong numbers. The DirectCost entry keeps its comment noting that DirectCost is not specified for the НОУ case, and its handling does not change.

A test should build a factor template with a distinct value for each of the eight fields. It should then read every property through both the IEnumerable<double> and the double? implementations and assert each one returns its own value. That pins down both the enum-to-index mapping and the pairing in the FactorByField list. A second check should confirm the estimate-header grouping still returns the same keys with the same values as before the qualification change.